The filtered-stock CSV export writes some columns without quoting: internal code, supplier code, reference code, brand and measure. When a value has a comma, such as a measure like "280,5mm", the row gets split into extra columns and the file opens misaligned in Excel. Every text column should be quoted the same way so rows always line up. Separately, when a query returns no stock, the pagination text and buttons keep the state of the previous result, and an old message can linger after a search that does return results.

In the export loop, description, location, OEMs and one other field already go through CsvSafe. The internal code (with its leading apostrophe so Excel keeps it as text), the supplier and reference codes, the brand from DataManager.Instance.GetMarca and the measure, with its "No ingresada" fallback, are written raw. Any comma or quote in them breaks the column layout. The fix is to run them through CsvSafe too. The apostrophe prefix stays inside the quoted value. For the two codes that can be null, I pass the raw value and drop the `?? ""`. I still need to confirm that CsvSafe handles null, probably by returning an empty string. The brand and measure fallbacks stay as they are, only wrapped. One side effect is that these columns come out quoted even when they contain no comma. That is fine for CSV readers, but the expected lines in the test change to match.

In the apply-filters path, the empty-result branch returns right after RespuestaConsulta, so the paging counters and button states from the last search stay on screen. Before returning, I reset the paging to zero items, refresh its label, and disable both the previous and next buttons. On the non-empty path I clear OutConsultaText so that a stale "0 Stock encontrados." message does not stay visible.

The existing export test should set product 7's measure to "280,5mm" and check that the row still has the expected field count, with that value quoted. It should also check that the codes, brand and "No ingresada" now come out quoted.